Both the bull and the horse ammo fire a knockback projectile and also speed the player up, so the two weapons behave the same. The bull should only give the speed boost, firing no projectile, and the horse should only fire the knockback shot. That way each animal has its own role.

Right now a loop over slots 6 and 8 gives each slot the same setup. Each gets a prefabStone with the inventory and a "Bull" or "Horse" shot carrying KnockBack, plus a speedbuff component. Because of that, bull and horse are effectively the same weapon. I will drop the loop and wire the slots separately. Slot 6 keeps only speedbuff with the inventory. Slot 8 keeps only a prefabStone firing the "Horse" shot with KnockBack. Keeping a loop with conditionals would hide how different the two now are. The "Bull" shot lookup is no longer used here, and whether it is referenced elsewhere still needs a look.

The test has to pin down both halves. Firing the horse uses one unit of ammo, knocks one enemy into the next, and does not turn on the speed buff. Firing the bull spawns no PlayerBullet, still uses one unit of ammo, raises maxForwardSpeed to 50, and shows the speed icon. Both the speed and the icon go back to normal after ten seconds. I probably also need a short wait before checking the speed, in case the buff applies a frame later.